Any entity can currently request a jump, and designers have no way to limit jumping to particular units. A tag should mark which entities may jump, and it should be assignable in the game attributes asset next to the wall tag. While the tag is unassigned, no entity should be able to jump.

The game attributes asset already holds an optional WallTag as a Reference<Tag> in the "Tags" category, and the in-flight jump state reads it through WallTag?.Resolved. Jump eligibility has no equivalent setting, so the processor has nothing to check a request against. I'll add a jump tag property right beside WallTag with the same shape and PropertyMetadata (optional, "Tags" category). That keeps designers in one familiar place and lets the runtime resolve it the same null-safe way.

The open question is what an unset tag should mean. I'm choosing deny-all: if JumpTag is null or resolves to nothing, every jump request fails. I'll put that in the doc comment because it is easy to read "optional" as "no restriction." The handling of JumpRequestEvent in the processor still needs a look so that it applies this gate.

Tests should cover three cases:
- an unset tag rejects every request;
- a set tag lets tagged entities through;
- a set tag rejects untagged entities.